Holding down an item or prize should bring up its detail panel, showing its title, date and content, and releasing it should hide the panel again. Right now the panel's title, date and content labels are never looked up, so the details don't appear. Users need this to inspect items before buying or equipping them.

In ItemDetailInfo, the fields ItemDetailInfoContent_Name, ItemDetailInfoDate_Name and ItemDetailInfoTitle_Name are declared with no value, so they stay null. The binding probably finds child components by these name strings. With a null name, _ItemDetailInfoContent, _ItemDetailInfoDate and _ItemDetailInfoTitle never get bound, and the press-to-show-details path has nothing to fill in. The fix is to give each field the child object's name, which matches the pattern of fields that are already named elsewhere, for example FashionResourceGrid_Name = "FashionResourceGrid". I prefer this to adding lookup code by hand, because the binder stays the single place that resolves components.

The Template field's name and the icon fields in this class still need a look. In FashionCenterUIData, the template and resource-panel names get values, and its icon, title and date names stay unset. A test should press a frame and check that the detail panel is active and shows the expected title and date. It should then release the frame and check that the panel is hidden.